On Game Over, the vending machine's "spin now" offer does not work in the built scene. Its button is looked up as "buttonSpinNow", but the screen's own code knows it as "ButtonSpinNow". The button, its press into the vending machine, and its spin label are therefore not reachable. I want the offer wired like Game Over's other buttons, with its label text supplied by the screen at runtime, so the reward-screen tests can drive and check it.

The scene setup refers to the Game Over spin offer by the lowercase name "buttonSpinNow" in three places. These are the transition table that sends it to gameState.Vending, the Path lookup that fills gameOver.buttonSpinNow, and the names fed to Node for gameOver.buttons. UIGameOver's localization code finds the same child as "ButtonSpinNow/Text (1)", so the capitalised name is the one the hierarchy actually uses. The lowercase lookups probably find nothing, so the button can't be pressed through its "UIGameOver/ButtonSpinNow" name. I'm renaming the reference in all three places so they agree with each other and with UIGameOver. Renaming the node to match the lowercase field would break the localization lookup instead.

The localization block is also losing its hardcoded "旋转可用!" on ButtonSpinNow/SpinText. That label probably now depends on whether a spin is available, so UIGameOver needs a reference to it. I'm wiring buttonSpinNowText from the "ButtonSpinNow/SpinText" path as a TextMeshProUGUI. If that child is missing or renamed, GetComponent will fail loudly at setup, which is better than a silent null later. The new reward-screen tests should pin down three things. Pressing UIGameOver/ButtonSpinNow must land on gameState.Vending. The spin label must be written by the screen rather than left blank. The button must be included among the buttons Game Over eases in after a run ends.